The account management forms no longer compile against the current account manager library, because the value its web API calls return on success has been renamed. Every place that checks whether a call such as registration, password change, login or a polling response went through still refers to the old name. These forms need to check for the renamed success value so that the project builds again. Successful calls must still move the user to the next confirmation or finish form, and failed calls must behave exactly as they do now.

In this container form, each handler awaits a `GlobalAccountManager` call and compares the returned `WebApiConnectionResult` with `WebApiConnectionResult.Success`. Depending on the result, it opens the next form (`iftPassChangeConfirm`, `iftPassChangeFinish`, `iftOnlineRegConfirm`), follows up with `SetCustomerDataAsync` and `ActualizeVersionInfo`, or, for `SetPollingResponseAsync`, logs a debug line when the call did not succeed. The enum member is now called `Ok`, so these comparisons no longer resolve. The fix is to compare against `Ok` in each of those places. The branching stays the same, including the nested check on `customerResult`.

I could bring back `Success` as an alias of `Ok` inside the enum and leave the callers alone. That would keep two names for one state, though, and other callers would drift between them. The same rename is already spreading through other files: the polling list and polling info checks, `EchoResult.ConnectionSuccessful` becoming `Online`, and `gpsNotComplete` becoming `gpsNone`. Updating the callers directly matches that. Before relying on it, I need to confirm that `Ok` means exactly what `Success` meant. If the enum was reorganised rather than just renamed, a check for equality or inequality could start to pass or fail in different cases. I also want to search the rest of the solution for any remaining `WebApiConnectionResult.Success`. Numeric casts or persisted values of this enum would need a look too, in case the underlying values changed.

The main test is that the solution builds. Beyond that, a successful registration should still open the registration confirm form. A successful password-change request and its confirmation should open their follow-up forms. A successful login should still call `ActualizeVersionInfo` only when the customer data call also succeeds. A polling response that does not succeed should produce the debug log entry, and one that succeeds should not.